In the QR-style eigenvalue iteration, the loop's stopping condition lives in a variable named just `flag`, which says nothing about what it tracks. Readers have to trace its assignments to learn that it means the diagonal has settled. It should be named for its meaning, with behaviour unchanged.

The iteration builds a transform `p`, applies it to `eigValue`, and accumulates it into `vector`. Then it sets `flag` to true and scans the first n − 2 diagonal entries. If any differs from the previous diagonal in `tmpE` by more than `error`, it sets `flag` to false and breaks. The do-while repeats while `!flag`. So `flag` means "the diagonal stopped moving between steps", and `converged` says that directly, which makes `while (!converged)` read naturally. I'm also giving vague names elsewhere the same treatment, like `flag` to `intersects` and `num` to `featureIndex`.

This is a pure local rename. The declaration, the reset to true, the false in the scan and the loop condition are all the uses, so nothing outside the method is affected. I'm not inverting the sense, for example to `notConverged`, because that would mean rewriting the condition and risking a logic slip. The existing tests on eigenvalue results should pass unchanged, since the iteration count and its bounds stay the same.